The heatmap renderer names its two data dimensions `step` and `length`. That hides the fact that they are the row and column counts of the data grid. It also makes the hit-test index (`j * step + i`) look like a stride calculation when it is really a column-major cell index. The variables should be renamed to say what they hold. Rendering and hit-testing must behave exactly as they do now.

The renderer reads `data.GetLength(0)` into `step` and `data.GetLength(1)` into `length`. It loops `i` over the first dimension and `j` over the second, and registers each cell with the hit tester using the index `j * step + i`. The name `step` is confusing here because the same method also has `stepX` and `stepY` for cell sizes in axis units. A reader could easily assume the index is built from a pixel or value step. It is actually the number of rows, so the index is column-major: `j` columns of `rows` cells each, plus `i`. I am renaming the variables to `rows` and `columns`, because the loop comment already describes columns along AxisX and rows along AxisY.

This is purely a rename. The loop bounds, the rectangle maths and the hit-test index stay numerically identical, so no behaviour should change. The color axis renderer has a similar `step` that counts gradient segments, and it gets the matching rename to `segments`. A test should confirm that the hit-test index for cell (i, j) still equals `j * rows + i` on a non-square grid, including a rotated chart.